The inventory/equip screen in DoubleiController can throw null reference errors. This happens when the slot group controller is cleared, and when a slot is still selected but no item is. Separately, after an instant equip the highlight should move on to the next free slot that fits the same item, so repeated instant equips fill successive slots. Right now it does not reliably advance.

In the method that sets the slot group controller, mStatsListPath.Path is assigned from slotGroupController.FullContextStr with no check. Passing null, which is plausible when the screen is closed or reset, throws. The assignment to the stats list just above sits inside its own block, so I'll guard the path assignment with a null check too and leave it otherwise as is. In HighlightNextValidSlot, when CurrentSelectedItemSlot is non-null and the tab differs or forceFindEmpty is set, the code dereferences mCurrentSelectedItem.mAcceptableDropSlots. A slot can be selected with no item, so that crashes. I'll require mCurrentSelectedItem != null before that whole condition. The else-if branch already checks the item, so this matches it. When there is no item, the selected slot simply stays put, which seems right.

In the instant-equip path, the comment says the highlight should move to the next slot that fits the same item. But the call passes false, and that only replaces the selected slot when the tab category differs. On the same tab the highlight would stay on the slot just filled. Passing true forces a search for an empty slot, which is what the comment describes. A test should check three things. Setting a null controller must not throw. Calling HighlightNextValidSlot with a selected slot but no item must leave the slot unchanged without throwing. Two instant equips of the same item type on the same tab must fill different slots.